On dual-SIM phones the app always texts through the default SIM. The SMS settings only ever offer a single "SIM 1", and the per-physician SIM mapping has no effect. Users want to see their phone's real SIMs and pick which one sends each reminder, so that texts come from the right number.

The device SMS interface exposes only one send operation, SendSms(phone, text). It hands the message off without waiting for the result. The Android service behind it sends through SmsManager.Default, and the settings view model hard-codes a one-item SimList with "SIM 1". This interface is the root problem: shared code can neither ask which SIMs exist nor say which one to use. So I am giving the interface a SimNames() list and a sim argument on SendSms. I am keeping it as a plain 1-based index in SimNames' order rather than exposing Android subscription ids, so shared code stays free of platform types.

Edge cases: a phone with no radio returns an empty list. A SIM index that no longer exists has to fall back to the default, which the Android side handles. Every implementer has to change, including the test fake, and so does the static SendSms caller in the services class. A test should pin down that the chosen sim number reaches the device service.